The inspector's peel-tab switch does nothing useful today. Flipping it on for a placement with a perforated cut layer never turns that placement's peel tab on, so the exported sheet cut has no tab. Users expect the switch to enable a default tab on the selected placement and to disable it again. The tab should then appear in the cut output, and other views should see the edit.

Right now SelectedPeelTabEnabled on AppState is a read-only expression that just reflects SelectedPlacement?.PeelTabEnabled. PeelTab_Toggled in the inspector only recomputes the visibility of PeelTabSection, so the switch's state never reaches the model. I'll give the property a setter. It returns early when there is no selection or the value is unchanged, sets PeelTabEnabled, and, when turning it on, creates a default PeelTabDto if none exists yet. That way a freshly enabled tab has geometry, and a tab the user configured before and then disabled keeps its settings. It then calls NotifyPlacementEdited, so dependants update just as they do for other placement edits.

The toggle handler should write to the property only when toggle.IsOn differs from the state, since the XAML binding may already have pushed the value. The test sets up a square perf-cut layer, checks that CutSvgBuilder emits one path, sets the switch, and then expects PeelTabEnabled to be true, PeelTab to be non-null, and two paths: the tabbed perforation plus the kiss chord.